On the V2 cash-equity ticket, the confirmation screen's order summary never shows what the order will actually cost. Its rows are the default summary's, fixed when the summary is built, so the value of the shares, the commission and the total the server would charge never appear before the user submits. They should be the costs the server simulates for the order at the moment it is placed. The existing cash-equity trade test should also prove this, checking that the rows agree with each other and with the market price.

Right now the summary presentation object wraps the default summary's items once in its constructor, and UpdateCosts never touches them. Several links before it are also broken. The simulated orders' subscription adapter's AssignValue has an empty body, so changes on that stream are never passed on. OrderSimulatedV2DTO only has setters, so nothing can read back what the stream pushed. And nothing asks for a simulation when the order is placed. Even when costs arrive, the confirmation would still show the defaults.

I'll fix the whole path. The cash-equity strategy overrides OnPlaceTrade so that, if the selected order type is an ISimulatableOrder, it first requests a V2 simulation for the market and direction, then calls the base. The adapter invokes the value change. The DTO gets getters. The summary object builds its rows through one helper that replaces the collection's contents from whatever summary it is given. Both the constructor and UpdateCosts use that helper, so the reset path, which calls UpdateCosts with the defaults, probably also restores the default rows. I'd rather replace the rows wholesale than edit the wrapped items in place, because a simulated summary may not carry the same set of rows as the default one.

The test has to allow for timing. The simulated stream is probably only followed from a moment after the ticket opens, so a confirmation shown before it is live may never get costs. The test therefore polls OrderSummaryPO.Total for up to 20 tries, 500 ms apart. Each try that is still empty cancels the confirmation, waits for the place task and places again. Once Total is set, it reads the summary rows as OrderConfirmationOrderSummaryItemPO, which needs the TradeV2 namespace import. It maps each row's text to its amount, taking the number before the space (the currency follows it) and parsing it with the invariant culture.

The assertions pin down the numbers the server produces. Commission is ValueOfShares times 0.001, rounded to 2 places. TotalValue is ValueOfShares plus Commission. ValueOfShares lies within 5% either side of three times the current market price from the test state. The range is there because the price can move between the simulation and the check. After these checks the order is submitted as before, so the rest of the scenario stays unchanged.